The position updates in MovingSpikey's movement code are verbose. Each axis computes a new coordinate into a throwaway float, copies the position into a temp vector, and writes it back. The temp names are inconsistent. I want simpler, uniform code that is easier to read, with identical movement behaviour.

Today, each axis in MovingSpikey does the same thing. If a raycast along deltaX or deltaY hits specialMask at a distance greater than 1, it moves myTransform by a quarter of finalMovement on that axis per second. To do this it reads myTransform.position twice: once into rangeX or rangeY, and again into movementX or movementY. It then assigns the float into the copy and writes the copy back. Because transform.position is a struct property, the copy-modify-assign pattern has to stay. The intermediate float is the only redundant part.

I'll read the position once into a local named position, add the delta to that component with +=, and assign it back. The arithmetic doesn't change. Each position local lives inside its own if block, so reusing the name in both blocks doesn't clash. The camera script uses the same temp-vector pattern with names like temp11 and yTemp, so I'll give it the same treatment for consistency. A check should confirm that per-frame displacement and the raycast guards are unchanged.